Device authorisation with SystmOne is unreliable in several related ways. A device ID saved in preferences can be adopted before any organisation is selected, and because that read clears the preference, the ID is then lost. Saving authorised devices adds a fresh row for every entry on every save, so the organisation table fills with duplicates. After a timeout, an empty reply or a partial XML response, the connection stays open in a bad state and later requests fail. Partial responses are also abandoned after one 100 ms pause. Device IDs should persist once per organisation, and the connection should recover cleanly.

The device ID getter returns early only when a cached `_deviceId` exists and `_currentOrgName` matches `OrganisationName`. Otherwise it calls `GetDeviceIdFromPreferencesOnce`, and that read clears the stored preference. If this runs while `OrganisationName` is still empty, the stored ID gets tied to no organisation and the preference is gone. I'll skip the preference read and use an empty string when `OrganisationName` is null or empty. That leaves the preference untouched until an organisation is known. It doesn't change the single-use behaviour the comment describes.

The save path loops over `AuthorisedDevices` and calls `context.OrganisationData.Add` for every entry on every call, which is where the duplicate rows come from. I could delete existing rows and re-add them, but updating in place is simpler and keeps any other columns on those rows intact. For each device I'll query `OrganisationData` by `Name == OrganisationName`. If any rows exist, I set their `DeviceId` and continue; if none exist, I fall through to the existing add. I'll update every matching row, not just the first, so databases that already hold duplicates stay consistent. Removing those duplicates is a separate cleanup. The comment above the loop also needs rewriting to match the new behaviour.

On the socket side, `RequestDeviceIDFromSystmOne` logs and returns when no response arrives and when a `SocketException` with `TimedOut` is caught. In both cases the persistent socket stays open and may be left mid-conversation. I'll call `ClosePersistentSocket()` in both branches so the next attempt starts fresh. I still need to check that the other `SocketException` catch already handles cleanup in its own way.

`ReceiveCompleteResponseAsync` currently breaks as soon as `Available == 0` after a 100 ms delay and the buffer holds incomplete XML. That inner `Available == 0` check repeats the outer one, so it adds nothing. A slow sender with a longer gap gets cut off. I'll track `lastDataTime`, set it at start and update it after each append. An incomplete reply then ends the read only once more than `ReceiveTimeoutMilliseconds` has passed without new data. A complete reply still ends the read immediately through `IsCompleteResponse`. When I give up on a partial reply, I'll also close the persistent socket, because leftover bytes would corrupt the next response. The `sb.Length > 0` guard means an empty buffer still falls under the loop's existing exit conditions. Closing the socket inside the loop should end `provider.Connected`, but I should confirm the loop doesn't then touch a disposed stream.

Tests should cover several cases:
- With an empty `OrganisationName`, the preference is not read or cleared.
- Saving twice with the same organisation leaves one row, holding the latest `DeviceId`.
- Pre-existing duplicate rows all get updated.
- A response split across a pause longer than 100 ms but shorter than the timeout is assembled whole.
- A truncated response past the timeout returns and closes the socket.
- A receive timeout closes the socket, so a following request reconnects.